The scanner broadcast receivers in the Android project carry clutter that makes them harder to read and maintain. There are temporary string variables that only copy another variable before being used once, a cast of `MainActivity.Instance` to `Activity` that is not needed, a needless `(sbyte)` cast on a default value, and an `action` variable in one receiver that is read from the intent but never used. The code should be tidied so each receiver reads clearly, with no change at all to which barcode text and type reach the scanner service.

Today `DisplayResult` reads the decoded text and code type from the intent, copies them into `barcodetextvalue` and `barcodetypevalue`, and builds a `ScannedBarCode` from those copies. The other receiver does the same with `barcodeStr`. These copies add nothing, so I pass the original variables straight to the `ScannedBarCode` constructor. In the `generalscanner` receiver, `MainActivity.Instance` is cast to `Activity` before calling `RunOnUiThread`. `MainActivity` is probably an `Activity` subclass, so the method is already reachable without the cast and I can drop it. I should confirm this at compile time.

In the second receiver, `OnReceive` stores `intent.Action` in `action` and never reads it, so I remove that line. The `(sbyte)0` default passed to `GetByteExtra` can become a plain `0`, because a constant int that fits in the range converts implicitly to `sbyte`. If `GetByteExtra` has other overloads this could in theory change which one is chosen, so I need to check that the call still binds to the `sbyte` one. I am deliberately leaving the symbology lookup alone. A missing extra still gives 0 and is reported as the first symbology name. The range check still turns a negative value such as -1, or an index at or past `symbologies.Length`, into its number as a string. The `Log.Debug` loop over the extras also stays.

Nothing outside these methods needs to change. A test, or a manual scan on each path, should show that `OnBarcodeScannedEventArgs` carries exactly the same text and type strings as before. That includes the case where the barcode type extra is absent and the case of an out-of-range type.